The SQL statement builders in the SQL class store the result of Utilities.LogError.Write in a local that is never used. That gives an unused-variable warning, and probably a build error if Write returns no value. The catch blocks should just log the error, and the code should build cleanly.

Both catch blocks in the SQL class that return the SELECT/FROM/WHERE/ORDER BY string log through Utilities.LogError.Write(err, "GetSQLStatement"). Each one assigns the result to a local errString that nothing reads. Elsewhere in the project the same logger is called as a plain statement: frmCampaignEditor, ReportLogFile and frmAboutBox all call LogError.Write(ex, ...) without keeping a result. So the assignment is at best dead code. If Write is now a Sub, or is becoming one, it probably will not compile.

The smallest fix is to drop the declaration and keep the call, in both places. The context string stays the same. I won't touch what happens after End Try, so the return value on the error path does not change. I should search for any other "Dim x = LogError.Write" uses in this class. A test only needs to confirm the project builds and that a forced exception still reaches the log with "GetSQLStatement".